The 3D math helpers use meaningless names. Vector3 stores its components in qe, qf and qg, so even its own doc comment has to say "qe to the right, qf up and qg toward the viewer". Its cross product and normalization are both overloads called d, and Transform3's apply and invert methods are both called a. Anyone reading the 3D chart code has to keep translating these names, which makes the projection and lighting math hard to follow and hard to review. I want readable names for the vector components and these operations, with behaviour left exactly as it is.

Right now Vector3 holds its coordinates in fields qe, qf and qg. Its cross product, d(x, y, z), gives the right-handed product with another vector. Its parameterless d() scales the vector to unit length, leaves a zero vector as zero, and returns itself. In Transform3, a(Vector3) multiplies the vector by the 3x3 matrix m in place, and a() inverts the matrix in place. Overloading one letter for unrelated operations is the worst part, because at a call site d() and d(x, y, z) look like variants of one thing. I'm renaming the fields to x, y, z and the methods to cross, normalize, transform and invert. I'm also doing the same cleanup in the chart classes: ThreeDChart's r, s, t and ad become m_boxWidth, m_boxHeight, m_boxDepth and m_view, and BaseChart's kz, kx, ky and d become m_drawArea, m_width, m_height and m_formatter.

The one trap is that the constructor and cross take parameters named x, y, z, which now shadow the fields. In those two places I have to qualify the fields with this.x and so on. Otherwise cross would silently compute from the argument alone and return a wrong vector while still compiling. In transform the locals x, y, z copy from v before v is written, and they don't collide with the fields because only v's members are assigned. I'm keeping that order so nothing is read after it has been overwritten.

Every caller has to follow the rename. That includes ThreeDView, which documents its result in terms of these components and whose methods the chart calls as a and c. Lighting and normal code probably calls d() and a() too. The compiler will catch any missed reference. A test should pin down that cross of two axis vectors gives the expected third axis with the right sign, that normalize leaves a zero vector unchanged, and that invert followed by transform round-trips a point. A test should also check that a chart's plot bounds are identical before and after the rename.